When the agent models a .NET class, it lists only that class's static declared methods and drops every instance method. Autoprobe therefore cannot see or instrument ordinary instance methods on a type. It should list all methods the class declares itself, both static and instance, public and non-public, while still leaving out inherited ones.

ReflectedModeledClass builds its method list from kImplementedMethodBindingFlags. That value combines DeclaredOnly, Static, Public and NonPublic, but it never sets Instance. Reflection only returns what the flags ask for, so GetMethods with this combination yields static methods and nothing else. The comment beside the field even says so. Because getAllDeclaredMethods probably goes through these flags, any instance method is missing from the modeled class. I'll add BindingFlags.Instance to the same constant and update the comment, rather than making a second reflection call and merging the results. DeclaredOnly stays, so inherited members such as Object.ToString are still excluded. Other places that read this constant will now get instance methods too, so they still need a look to confirm they expect that.

For the test, I'll model the test class itself through ReflectedModeledClass.getModeledClass. I'll walk the IteratorGlue returned by getAllDeclaredMethods and collect the names. Then I'll assert that an instance [Fact] method such as MethodBodyParserListsCalledMethodsInOrderWithoutConstructors appears alongside CallsThreeMethods. The second name probably refers to the class's static helper, which fits the test title's mention of static methods.